When I change the cache location in settings to a folder on a different drive, my cached files do not follow. The image, temp, Autotemp, server*, Config, fontimage and similar subfolders stay at the old location, and no error is shown. Fonts are not carried over either unless a fonts folder already exists at the new location. The new location then starts empty, and everything has to be downloaded or rebuilt again. Changing the path should bring the existing top-level cache files along, including onto another drive, and should bring fonts along even when the new location has no fonts folder yet.

In the path-change handler, each cache subfolder follows the same rule. If the target subfolder already exists, top-level files are moved one at a time, and files already at the target are kept. If it does not exist, the whole folder is moved in one step inside a try whose catch block is empty. That step is probably a directory move, and a directory move cannot cross volumes. So when the new path is on another drive the move throws, the empty catch swallows the error, and nothing is moved. Config.resourcePath already points at the new path by then, so the old cache is simply left behind.

The fix I want is a fallback in those empty catches. When the whole-folder move fails, I create the target subfolder and move each top-level file into it. The per-file branch already does this for existing targets, but it is copied into every subfolder block. Rather than copy it a dozen more times, I define one local Action<string> that takes the subfolder suffix, such as "\\image" or "\\serverPath", and declare it after newPath is set so it captures oldPath and newPath. It calls Directory.CreateDirectory and then File.Move for each file from Directory.EnumerateFiles. Each move has its own empty catch, so one locked file does not stop the rest. A plain copy-then-delete of the whole tree would also work, but it is a bigger behaviour change, and it would not match the top-level-only rule the comment describes for the merge branch.

Fonts are handled differently: they are copied, and only when both the old and new fonts folders exist. On a fresh target the new fonts folder never exists, so nothing is copied. I keep the copy logic as it is, and before it I create the new fonts folder whenever the old one exists. The existing condition then passes, and the fonts folder is still never moved as a whole. The comments on both rules need updating to describe the new behaviour.

There are edge cases I accept for now. Only top-level files are moved, so nested folders inside a subfolder are left behind in the fallback, just as in the merge branch. Any file that fails to move stays at the old path with no error, and so does the old, now partly empty folder. The target path is built with img.Replace(oldPath, newPath), which replaces every occurrence of oldPath in the string. That would give a wrong path if oldPath also appears again later in the file path, which is unlikely but possible. The branch where the target already exists is not touched.

A test should point the cache at a folder on another drive, where the target subfolders do not exist yet. It should check that the top-level files of each subfolder end up in newly created folders with matching names. It should also check that fonts are copied into a newly created fonts folder. It should check that a same-drive change still moves whole folders, and that an existing target still keeps its own files. If possible, it should lock one file and confirm that the others still move.